The pre-posting checks in BookingFuncs (043) only test calc_head_totals. The other total variants, line pricing in a foreign order currency, the choice of sales accounts from item and customer group rules, and the move of a purchase document to the booked tables have no coverage. These decide which amounts and accounts reach the ledger, so a quiet change in any of them misposts invoices. Tests should fix their current behaviour, including credit-note signs, the error account and its notes, and the VAT-code cases.

The existing tests build sales heads and lines in memory and call calc_head_totals. That covers the VAT base, the order discount, excise and text lines for that one function. BookingFuncs has several sibling functions that posting also depends on: calc_head_totals_tax_to_subtotal, calc_head_totals_vat_with_offset_account, calc_head_totals_no_tax, calc_sales_lines, get_sales_item_accounting and MoveToBooked_Purch_Enclosure. Each treats the VAT base and excise a little differently, so a test of one says nothing about the others. Every head-totals test needs the same one-row head list, so I will pull that into a small helper that also takes an optional VAT code. The existing Totals helper will use it too.

For the total variants I want cases where the rules visibly differ. With a 10% order discount on 800 VAT-liable plus 200 free, the tax-to-subtotal variant should take the whole discount off the VAT base, keep excise out of it, and fill IaltRV. The offset-account variant treats every counted line as VAT-liable whatever its own VAT. The no-tax variant is driven by the head's MomsKode. With code 0 there is no VAT. With code 1 only the lines are taxed. With code 2 the excise joins the VAT base, but the total stays lines plus VAT, so 820, 205 and 1205. That function also writes Ialt into a passed DataTable, so I will check that row along with IaltRV. I also want the null-lines refusal covered.

For calc_sales_lines the interesting part is currency. I will set GlobalVar.ActiveStdValuta to DKK and use a EUR head with rate 745. A line with quantity 3 and one already invoiced then has 2 left at 100, less 10%. I will assert the price and total in both currencies, and excise converted from 7.45 a unit to 1.00. VAT will be checked both with and without excise in the base. An empty line list and an empty head list must both return false.

Account selection follows a first-match rule over item-group and customer-group ranges. One fixture covers the cases I care about. A first rule with an empty stock account drops only that account to the error account and writes a note. A group that matches no rule gets the error account on all three. A negative item group is left alone, and so is a text line. I will assert the exact note text so the wording the user sees is pinned. A text-only order is fine, but a line without a type fails the whole order.

The purchase move writes to the database. That makes this class a database test, so it joins the "Database" collection and runs serialized with the other classes that change GlobalVar. The data layer probably reads its connection from DbConnectAll.xml in the base directory. So the test writes that file, suppresses error message boxes, and deletes the file in a finally block. To get the right schema without listing columns, I will fill DataTables from PurchTable_TMP and PurchLine_TMP with an id that matches nothing, then add rows. I will run type 4 and type 5 once each. The booked head should carry the given BilagsNr, OrdreStatus_id PurchBookedInvoice and Tmp_id. A credit note must turn Ialt, Moms and the line amounts negative. A line with an empty Dim must take the head's Dim.

Cleanup deletes the booked rows by BilagsNr inside the loop. I use high document numbers so the seeded data is not touched. GlobalVar.ActiveId is set to 1 before the move.